In the level editor's click-to-place code, the boolean `addIt` means the opposite of its name. It is set to true when an existing bubble at the clicked cell is overwritten, and the new bubble is appended only when it is false. The logic should stay the same, with a name that says what the flag means, so the code is not misread later.

When the mouse maps to a valid grid coordinate, the code builds a new DBubble and walks `_dataLevel.Bubbles`. If an entry already sits at the same Col/Row, it overwrites that slot, sets `addIt` to true and breaks. Afterwards `if (!addIt)` appends the bubble. So `addIt` being true means "do not add": the flag really records that a replacement happened. The comment above the loop describes the behaviour correctly, but the name invites someone to flip the condition or reuse the flag wrongly.

I will rename it to `replaced` in its declaration, at the assignment inside the loop and in the final condition. I am not inverting the flag's meaning, because that would touch more logic for no gain. The behaviour stays the same: one bubble per cell, an overwrite on a match, an append otherwise, then RefreshLevel. A test would check that clicking an occupied cell keeps the count unchanged and that clicking an empty cell adds one bubble.